The grid control sits in the JalriMex.UI namespace, while the other custom controls (LabelEx, TitleEx, TextBoxEx and the rest) live in System.Windows.Forms. That makes designer files mix two namespaces for one family of controls. All the extended controls should be reachable from one namespace, so forms and tests can use them consistently.

This form's designer file creates and declares dgv1 as JalriMex.UI.DataGridViewEx. Every other extended control on the form, such as LabelEx and TitleEx, is already referenced through System.Windows.Forms. The grid is now moving into System.Windows.Forms with the rest of the family, as TextAlignEx is. So the fully qualified name here stops resolving and has to point at System.Windows.Forms.DataGridViewEx, both in the constructor call in InitializeComponent and in the field declaration. A using alias would be a shim, and the designer rewrites these files anyway. The plain qualified name matches how the neighbouring controls are written.

The same edit applies to every designer that references the grid, including the one that uses the global:: prefix. Moved controls that read resources need an alias to JalriMex.UI.Properties.Resources. A test should construct DataGridViewEx from System.Windows.Forms and Fill it with a list. It should check that the attribute captions become headers, that named and unnamed columns are hidden, and that clicking a row toggles its check flag.